The Error enum gives the "no error" value three names: NONE, OK and Success. Call sites mix all three, so the same check reads differently across the area, account, script-request and test code. We want a single name for success everywhere, so the enum stays unambiguous and new code has one obvious spelling to use.

In this file, the Area callbacks test `error == Error.OK` (and `err == Error.OK`) before updating, registering or returning an Area. These are the register, unregister, query and typed-lookup paths. OK is an alias of NONE, so this behaves the same as checking NONE. The enum also declares `Success = NONE`, and other code uses Success for script requests and OK for account HTTP results and tests. I plan to drop both aliases and keep only NONE. That means every comparison here has to become `Error.NONE`, and the same is true for every other use of OK or Success across the project.

Since the aliases share NONE's value, nothing changes at runtime. The risk is a missed reference, and once the aliases are gone the compiler reports every one of those. I'll still search the project, tests included, for `Error.OK` and `Error.Success`. Existing tests that assert Error.OK on login and Error.Success on addCurrency should pass once they assert Error.NONE. That is enough to confirm the success path still works.